When I use the image-fetch button on the MY_BYXSXJ form, the picture received over TCP goes into MY_XSXJ's image box instead of its own. The image should appear on MY_BYXSXJ, the form that asked for it, so that form can show its picture.

Right now TCPIMAGE decides where a received image goes by checking the global MY_Boolean_NAME. It handles only "MY_XSXJ_IMAGE" and "MY_JSDATA_IMAGE". It passes objimage2 through imagegonew with the target box's width, then disposes the image and closes itself. MY_BYXSXJ's Button4 sets MY_Boolean_NAME to "MY_XSXJ_IMAGE", which sends the picture to MY_XSXJ.xsimage. That form may not be the one in use, and MY_BYXSXJ never gets anything. The flag is the routing mechanism already in place, so the smallest consistent fix is to give MY_BYXSXJ its own value, "MY_BYXSXJ_IMAGE", set it in Button4, and add one more branch in TCPIMAGE. That branch uses MY_BYXSXJ.xsimage and sizes the image to MY_BYXSXJ.xsimage.Width.

Passing a target control into TCPIMAGE would be cleaner, but it would break the pattern the other callers follow. Because TCPIMAGE is opened with Show, MY_BYXSXJ stays usable meanwhile, and the flag is read only when data arrives. If another form sets MY_Boolean_NAME before then, the image probably goes to that other form. A test should check that, after Button4 and a received image, MY_BYXSXJ.xsimage holds an image and MY_XSXJ's box is not changed.